The HTTP tests in ServeTests (ServeStartsAndAnswersOnItsPort, ServletOverHttpKeepsTheSessionAndRedirects, ServiceOperationCalledOverHttp) are synchronous methods. They block on every HttpClient call by reading `.Result` on the returned tasks. That is the sync-over-async pattern. xUnit's analyzers flag it, it can deadlock or starve threads when tests run in parallel, and a failure surfaces wrapped in an AggregateException rather than as the real error. These tests should await their HTTP calls and check exactly the same status codes, bodies, cookies and redirects as they do today.

Right now the three HTTP tests are declared `public void`, and every call through HttpClient ends in `.Result`. That covers GetAsync, GetStringAsync, PostAsync and ReadAsStringAsync. Each call blocks a test thread while the in-process CATServletHost, or the spawned `serve` process, answers on another thread. It is the pattern xUnit warns about. When a call fails, the exception arrives wrapped in an AggregateException, so the test report shows the wrapper instead of the HttpRequestException or timeout underneath. Blocking pool threads can also slow or stall the suite when other tests run alongside.

The fix is to make the methods `async Task`, which xUnit supports directly, and to replace each `.Result` with `await`. I also need to import System.Threading.Tasks for the return type. Another option is `.GetAwaiter().GetResult()`, which at least unwraps the exception. I prefer real awaits because they remove the blocking, not just tidy the error. The only awkward spots are expressions that read a property off the response inline, such as `.StatusCode`. Those need the awaited call in parentheses, as in `(await client.GetAsync(...)).StatusCode`, because `await` binds looser than member access. The PostAsync call spans two lines. I'll wrap its await in parentheses too so the statement stays readable.

Not everything in these tests becomes async. ServeStartsAndAnswersOnItsPort still reads the child process's first output line with a blocking `serve.StandardOutput.ReadLine()` before any request is made. That read is a synchronization point: the test waits until the program announces it is serving. I'll leave it as it is, because changing how the process is started or read is a separate concern. The finally blocks that stop the process or host run after the awaits and need no change. With `using` around HttpClient, disposal still happens after the awaited calls finish, since the awaits sit inside the block.

Behaviour must not shift. ServletOverHttpKeepsTheSessionAndRedirects depends on one HttpClient keeping its session cookie across calls, so the counter goes 1, then 2, then 3. It also depends on a second client starting a fresh session at 1, and on `servlet.Inits` staying at 1. Those calls must stay strictly sequential. Awaiting each one in turn keeps the order, so I must not be tempted to fire them concurrently with Task.WhenAll. The redirect check reads `r.RequestMessage.RequestUri.AbsolutePath` after the body is awaited, which works the same way it does now.

The assertions stay exactly as they are. These include the 404 for an unknown path plus the session cookie prefix from CATServletHost.SessionCookie, and the 404 for an unknown service. They also include the `|txt|3` body after redirection to `/portal/type/start`, the 500 from a throwing servlet, and the PPRNavigator service results. Those results are the widget list, `true` for TeamPDM via POST, `false` for Collaboration, 204 from getSettingsLayout, and 404 for wrong argument counts or an unknown operation.

I'll probably look over the rest of the suite for other `.Result` or `.Wait()` calls on HTTP tasks so the pattern is gone everywhere, not just here. Tests that make no HTTP calls, such as the attribute lookups elsewhere, stay synchronous.